The MemoryPack wrapper registration code is full of redundant casts. It casts literal zeros through ushort to int, and it casts formatters to IMemoryPackFormatter when they already have that type. This noise makes the code harder to read and review. The goal is to strip the casts without changing behaviour.

In the static setup for Beyond_Gameplay_Actions_Getter_Beyond_Gameplay_Core_GameplayTag_ForMemoryPackFormatter, slot 0 of __formatters is guarded by a length check written as `(int)(ushort)0`. The slot is then assigned with the same double-cast index. The value comes from an explicit `(IMemoryPackFormatter)` cast on GetFormatter for the GameplayTag wrapper. The double cast on a constant zero does nothing, because it is still 0. Dropping the interface cast should not matter either: the array elements are probably IMemoryPackFormatter, and the returned formatter already converts to that type implicitly. I still need to confirm the element type of __formatters so the assignment compiles.

The length guard has to keep meaning "Length > 0". Only the literal gets simpler. The comparison and the slot stay as they are.

The same cleanup applies to the Vector3 getter's setup and to the BlackScreen fade deserializers. In those, the intermediate `(IMemoryPackFormatter)` cast before the concrete formatter cast goes away. There, GetUnionFormatter probably already returns a type that can be cast directly.

Since behaviour should be identical, the test should check that the wrapper formatter still ends up in slot 0. It should also check that a GameplayTag getter round-trips through serialization as it does now.